The operation (手術) linkage class no longer matches the shared library it builds against. Its start-of-method log calls use an interface-DB log level, and its SQL parameter declarations use a DB type enumeration, and the library no longer recognises either name. Other linkage classes (disease, ICU, test) are moving to the library's current log levels and parameter type enumeration at the same time. This class should do the same, so the project builds again. Its operation and surgeon insert, update and delete statements should still bind the same parameters with equivalent types, and its trace logging should stay consistent with the other batches.

Right now every SQL-building method in this class starts by calling clsSysMst.logEx with clsSysMst.logLevel.eIFCntDB. Then it declares its parameters through pDb.setParam using clsDB.DBType members: VarChar, Decimal, DateTime, and Text for REMARKS2 alone. The operation insert/update block declares the full column set. The operation delete declares three key parameters, and so does the surgeon delete. The surgeon delete adds OPE_SERIAL_NO only on the SERIAL_DEL branch. The surgeon insert declares its nine parameters.

The shared library's log levels and DB type enumeration have been reorganised. The sibling classes are being moved off Detail, Info, eInfo, eDebug and DEBUG_INFO onto DBG and NRM. They are also moving off Enum_ParamType and Enum_DbType onto clsDB.Enum_dbType with dbNVarChar, dbInt and similar members. This class still uses the old names, so it falls out of step with the others. It is probably also the reason the build fails once the library changes land. The fix is mechanical, but each mapping needs a deliberate choice.

For logging, the three "Start" entries are trace markers written on every call. They do not report results. The disease batch maps its equivalent "Start" entries to DBG, and I do the same here rather than using NRM, which the disease batch keeps for its run summary. One consequence is that these entries are now filtered like any debug output, so they may stop appearing under a production log setting. That matches how the disease batch treats its start markers.

For parameter types, VarChar becomes dbNVarChar and DateTime becomes dbDateTime. For Decimal I use dbNumeric rather than dbInt. The disease batch and the test class declare HSP_HISTORY_NO and CH_NO as dbInt, and that is a tempting alternative. But this class declared every numeric column as Decimal, including BLEEDING_VOLUME and BLOOD_TRAN_VOLUME, which may carry fractions. Keeping a numeric type preserves the current binding behaviour instead of quietly narrowing values, and it keeps the key columns consistent between the operation and surgeon statements. REMARKS2 is the awkward case. It was Text, and I map it to dbNVarChar. Whether the enumeration has a large-text member, and whether the REMARKS2 column length fits an NVarChar binding, still needs a look. The comment above REMARKS2 describes a Text/VarChar difference that no longer exists after this, so it should be revisited rather than left misleading.

Nothing about parameter names, declaration order, setVal calls or the SQL text changes. The SERIAL_DEL condition still governs whether OPE_SERIAL_NO is declared. The comments about adding columns in five places, and about declaring before binding, remain accurate. Any other partial of this class, and any other caller still using clsDB.DBType or logLevel.eIFCntDB, will need the same treatment. I should search for remaining uses of the old names across the project before calling this done.

A test should confirm that the project compiles. For each statement kind (operation insert/update, operation delete, surgeon insert, and surgeon delete in both HISTORY_DEL and SERIAL_DEL modes), it should pin that the declared parameter names and their order are unchanged. It should check that string, numeric and date parameters map to dbNVarChar, dbNumeric and dbDateTime respectively. It should verify that OPE_SERIAL_NO is declared only for SERIAL_DEL. It should also check that a fractional volume and a long REMARKS2 value round-trip through an insert without truncation or rounding, and that the start entries are logged at DBG.